Several controls on Form19 do nothing when used. Clicking the video help button, clicking the information label next to the balanced-distribution option, changing the per-group student count, and clicking the check button all have code behind them, but none of it ever runs. Users get no video, no explanation, no confirmation when lowering the limit, and no check of the course grid. Each of these controls should respond as its code intends, so the form works as designed and its behaviour can be tested.

The methods Button11_Click, Label70_Click, NumericUpDown1_ValueChanged and Button12_Click already have the right event signatures. None of them has a Handles clause, though, so nothing connects them to their controls. The same problem affects handlers elsewhere in the Form19 partial class, such as the license-panel buttons, the browser's DocumentCompleted and the grids' SortCompare. I will fix all of them in the same way, so no handler is left dead.

I am adding Handles Button11.Click, Label70.Click, NumericUpDown1.ValueChanged and Button12.Click to the method declarations. I prefer this to AddHandler calls in the constructor or Load, because the wiring then sits next to the method it drives. This only compiles if the designer declares those controls WithEvents, so I still need to confirm that. I also need to check that no AddHandler for the same events exists anywhere, or each handler would run twice.

Wiring ValueChanged has a side effect: every programmatic assignment that changes NumericUpDown1.Value now runs the handler. That includes the load code that sets it from BirGruptakiOgrsinir and then to 200. Per its comment, the handler prompts only when the value drops below the limit. On No it resets the value to the limit, and that re-fires the handler without a second prompt. I need to check that load-time assignments cannot trigger the prompt.

Tests should cover these points. Button12 with an empty DataGridView5 returns before ExcelBekle becomes visible. Lowering NumericUpDown1 below the limit asks once. Answering No restores the limit without a second prompt.